The HTML document's text writer drops anything written as a single character or a character array, so composed pages come out missing text. Reading Cookies also throws when the cookie string repeats a name for another path. Both should just work, with tests that cover them.

The writer passes Write(string) and WriteLine(string) to the document's write and writeln. The char and char-array overloads are left to the base TextWriter, which probably does nothing useful with them, so that text never reaches the document. A bare WriteLine() probably ends up there too. I'll override Write(char) and Write(char[], int, int) to turn the characters into a string and call Write(string), so all text takes the one path. The test writes a string, a char, a char array and a string again, then checks that the body's innerText contains "abcd".

The Cookies parser calls Add for each name=value part. Add throws ArgumentException on a duplicate name, so a repeated name makes the whole property throw. The same name can appear again for another path, and the first value is the one for the most specific path. So I'll add only names not already present rather than overwrite. The test sets "a=1; b=2; a=3" and expects "1" for a.